The OBD2 interface classes keep their active protocol handler in a private field named mCommand2. The trailing "2" suggests a second or alternate handler, but each class holds only one. Anyone reading GenericMode or the ProtocolType setter has to stop and wonder whether a first field exists somewhere. The same odd name is repeated across the LORBETOR and Mobydic interfaces, which makes the confusion spread. The field should have a plain name that says it is the one current command handler. Behaviour must stay exactly as it is today.

In this interface class, the ProtocolType setter switches on the requested Obd2Protocol value. It builds one concrete handler and stores it in a private Obd2ProtocolLORBETORBase field called mCommand2. Each handler gets mDataAccess and bufferObd2, and there are cases for ISO 9141-2, the two KWP2000 inits, four CAN variants and both J1850 forms. Any other value sets the field to null. GenericMode logs a trace line, throws MBGeneralException with the "Protocol isn't initialisized, yet" message if the field is null, and otherwise returns it. Nothing in these lines refers to an mCommand or any other sibling field. The "2" suffix carries no meaning the code can explain, so it is unclear why it is there.

The problem is readability, not behaviour. A suffixed name suggests a pair, and a reader goes looking for the other half. What I want is a pure rename to mCommand, done consistently. I could go further and add a comment or reshape the switch, but that would mix a cosmetic change with real edits and make review harder. A plain rename keeps the change easy to confirm by eye.

The same field name appears in the LORBETOR2055 class and in the Mobydic 2600 and 2700 classes. The Mobydic ones use Obd2ProtocolMobydicBase, and all of those have their own protocol sets; for example, the Mobydic classes leave CAN protocols with a null handler. I rename the field in all of them at the same time so the convention is uniform. Several of those files mention mCommand2 in comments about when GenericMode throws, so those comments have to follow the rename too, or they will point at a name that no longer exists. The field is private in each class, so no outside code can reference it. Still, I should search the project for any remaining "mCommand2" text, in comments, reflection strings or log messages, that a compiler would not catch. Other interface classes that are not obviously related probably use the same pattern and need a look.

The edge cases are the ones the code already has. First, reading GenericMode before ProtocolType is set must still throw the same exception with the same message. Second, setting an unsupported value must still null the handler so that GenericMode throws. I must not introduce a local variable or parameter called mCommand that would shadow the field. In the LORBETOR2055 class the assignments go through "this.", which keeps that unambiguous.

A test should pin down that the behaviour is unchanged. For each supported protocol, setting ProtocolType should make GenericMode return a handler of the expected concrete type. Reading GenericMode before ProtocolType is set, or after setting an unsupported value, should throw MBGeneralException. Because it is a rename, the build succeeding across all the interface classes is the main check.